The Mahjong game has no game class or startup code, and its screens still reach the storage device through a game class name that does not exist in the project. It needs a runnable entry point so it builds and starts, with settings and high scores saving through one shared storage device.

Right now this options screen loads its settings in the constructor and saves them when it finishes, but only if `ElvishJumpSuitGame.deviceManager.Device.IsConnected` is true. Nothing in the project defines that game class, so the screen cannot compile. The high-score screen has the same problem. I am adding a real game class, `JalsaDexGame`. It sets up a 1280x720 window, the audio, the bloom component, the screen stack and a static `deviceManager`. A small `Program` starts it from its own folder so the content paths resolve. Screens should reach storage through that one static manager rather than each owning a device, so here I only repoint the four references to the new class and leave the checks as they are.

One thing to keep in mind: the new `StorageDeviceManager.Device` stays null until the selector finishes. Any `IsConnected` check that runs before then, such as this constructor, is worth a separate look. A test should confirm the game starts on the splash screen and that settings round-trip through the selected device.